The player profile has no place to keep guild war state. That state covers the mission under way with its attacker, defender, matchup, reward and outcome, the player's token bank, and the matchups last seen, played and rewarded. The profile also cannot hold the pending in-app purchase, the CRM config refresh time or spending event states. These should persist with the profile so features can read and restore them.

The profile class in namespace Game exposes plain auto-properties such as IsVoteInfoInitialized, and it offers GetServerTime for its timers and resets. Nothing on it can hold the guild war mission under way, so whatever drives that feature has nowhere to keep or restore it. The same is true for the item being bought, the moment the CRM settings should be re-read, and the spending events. I'm adding these as more auto-properties in the same style, grouped under short comments. The guild war ones share a GW_ prefix so they stay together. The alternative would be a nested guild war object. Flat properties match the neighbouring fields, though, and probably fit however the profile is saved today.

Some edge cases matter. The three DateTime fields default to DateTime.MinValue, and SpendingEventStates starts as null. Code that reads them on an old profile has to cope with that. The serializer probably needs a look, to confirm these fields are saved and loaded. A test should round-trip a profile with them set and check the values come back. It should also load a profile that has none of them and check it doesn't throw.